The shared Xamarin.Forms landing view model pulls in an Android-only alias for Application plus an analytics namespace it doesn't seem to use. Shared code should build cleanly for every platform without Android references or stale imports. Please tidy it without changing behaviour.

This landing view model lives in the Employment.Mobile.MIVELIA.XForms.VMs.Landing namespace, which is shared code, yet it aliases Application to Android.App.Application. That ties the file to the Android assembly, so it probably fails to compile for other platforms. It also shadows Xamarin.Forms.Application, which is already imported, so any bare Application reference silently resolves to the Android type. The Employment.Mobile.Base.Portable.Analytics import looks unused as well. I'm dropping both rather than keeping the alias under a #if ANDROID guard, because a platform dependency doesn't belong in a shared view model.

Before deleting them I need to check every Application use in the file. Each one should bind to the Xamarin.Forms type and only use members that type has. I also need to confirm nothing in the file needs the Analytics namespace. The same cleanup runs across sibling files: dead imports come out, and a Location alias is added where that name could now be ambiguous. The check that matters is a clean build for each target platform with no change in behaviour.